The serial enum members for baud rate, parity, DTR and RTS control are named inconsistently across device drivers: CBR_9600 next to BAUDRATE_9600, NOPARITY next to NONE and NONEPARITY, ENABLE next to DTR_CONTROL_ENABLE. Every driver should use one consistent, readable naming so the port setup reads the same everywhere.

This driver's port setup sets a 9600 baud rate, no parity, one stop bit, 8 data bits, an EOF character of 200, DTR on and RTS off, using Baudrate.CBR_9600, Parity.NOPARITY, DtrControl.ENABLE and RtsControl.DISABLE. Other drivers reach the same settings through differently spelled members, such as BAUDRATE_9600, NONE, NONEPARITY and RTS_CONTROL_DISABLE. So the shared enums are being consolidated onto one PascalCase set, for example Bauds9600, NoParity, Enabled and Disabled. Keeping the old members as obsolete aliases would spread the mess further, so instead every call site is moved over at once and the line settings stay exactly as they are.

The catch is that the values have to be identical. Each renamed member must map to the same underlying value, because those values go into the DCB. Here StopBits.ONESTOPBIT stays unchanged, and only the members whose names varied are touched. The other drivers, including MIC-RS at 38400 and the EVSE link at 19200 even parity, need the same edit. A test should check that the configured device control block holds the same numeric baud rate, parity and DTR/RTS values as before.